When getConnectionString cannot read the old registry key, or the stored ConnString has no "Server=" in it, it quietly returns an empty string. The caller cannot tell this apart from a real empty value. Read failures should reach the caller so an upgrade does not go on with a blank connection string.

Today getConnectionString wraps the whole read in a catch that swallows any exception and returns "". For the legacy key path, which must match exactly including the trailing backslash, the code cuts szConString to start at "Server=". When that marker is missing, IndexOf gives -1 and Substring throws. Because of the catch, that failure looks just like a successful read of nothing. A missing key or missing value is hidden the same way. I want to rethrow rather than return a sentinel. A sentinel would still be ambiguous and callers would all need to learn to check for it. I'm keeping the try/catch shape and only changing the catch to rethrow, which keeps the stack trace.

The sibling handler has the same swallow-and-return-"" catch, so it gets the same treatment to stay consistent. The comment above the legacy branch also needs to say the error now reaches the caller. Callers of getConnectionString that relied on "" probably need a look. The existing test stores "DSN=panel;uid=x" under the old root and expects "". It should instead assert that ArgumentOutOfRangeException is thrown. That pins down the missing "Server=" case.